The settings data-access code is full of explicit `(object)` casts. They appear where table-valued rows are filled from a setting, and where the delete and lookup commands get their parameter values. The casts add nothing at runtime and make these assignments harder to read. Similar needless casts turn up at call sites elsewhere, such as the interface cast on the prefill save in the PJ controller. I'd like these spots tidied so the code says only what matters. Behaviour must not change: empty nullable fields and blank strings must still reach the stored procedures as NULL, and populated values must still be passed through unchanged.

In the method that builds a DataRow from a setting, each nullable field goes through a conditional. If `Id`, `BoolValue`, `IntValue`, `NumberValue`, `DateValue`, `TimeValue`, `DateTimeValue` or `GuidValue` has a value, the value is stored; otherwise `DBNull.Value` is. `RowVersion` is checked against null. `Machine`, `Desktop` and `TextValue` become `DBNull` when they are null or whitespace. Every non-DBNull branch is wrapped in `(object)`. The delete and lookup paths do the same for the `@Name`, `@Machine`, `@Product` and `@User` parameter values, even though those are plain string locals.

The casts in the conditionals were there so the two branches share a type. A `Nullable<int>` and a `DBNull` have no common type, so older compilers would reject the expression without the cast. From C# 9 on, a conditional with no natural type takes its type from the target. Here the target is the DataRow indexer, which is `object`, so each branch converts to `object` on its own. Dropping the cast leaves the same conversion in place. The only requirement is that the project compiles at language version 9 or later. I still need to confirm that in the project settings, because an older LangVersion would turn every one of these lines into a compile error instead of a cleanup. The parameter assignments are simpler: `Value` is `object`, and a string converts to it implicitly, so that cast was never needed at any language version.

I considered going further, for example with a small helper that maps empty values to `DBNull`, or with `??` expressions. I'm holding back on purpose. The whitespace checks and `HasValue` checks carry real meaning, as the comment about the stored procedure seeing NULL says, and reshaping them risks changing which values count as empty. Removing only the casts keeps each condition exactly as it reads now. The comments about the command not being disposed and about deletes not checking the procedure's result describe existing behaviour, and I'm not touching that in this cleanup.

The edge case I care most about is what ends up boxed. When a `Nullable<T>` that has a value is converted to `object`, the runtime boxes the underlying `T`, not the nullable wrapper. That is true whether the conversion comes from an explicit cast or from target typing, so the DataRow still receives an `int`, `bool`, `Guid` and so on, which the column types expect. A nullable without a value never reaches the conversion because the condition routes it to `DBNull.Value`. Whitespace-only strings still go to `DBNull`. A null `machineName` or `productName` in the parameter paths behaves as it does today, because removing the cast doesn't change what null is assigned.

The same kind of cleanup applies in the PJ controller. There the call to `SavePrefillPrevious` goes through a cast to `IPJFRSubcontractorPrefillService`. Dropping that cast only compiles if `service` is already declared as that interface or something implementing it. That is probably the case, but I'll check the declaration before relying on it. If the static type were narrower, the cast would be doing real work.

For tests, I want to pin the row contents. For a setting with every field populated, each column should hold the underlying value type, not a wrapper. For a setting with every field null or blank, each column should be `DBNull.Value`. A whitespace-only `Machine` or `TextValue` should also produce `DBNull`. For the delete and lookup commands, the parameter values should equal the passed-in names. The `@_Skip` value of 0 and the `@_Take` value of `int.MaxValue` should stay as they are.